The scene builder's partial files each keep their own copies of the same two helpers: one makes a bare child object with a component, the other makes a child button wired to a click handler. We want one shared version of each so every section builds objects and buttons the same way.

Today the Campaign part has NewCampaignObject and AddCampaignBackButton. The Hangar part has its own NewHangarObject. The Leaderboard part has LeaderboardButton. They do nearly the same job with small differences. LeaderboardButton creates a GameObject and adds a Button by hand, while the campaign back button goes through SceneFiller.Create<Button>. I will put one generic object helper and one button helper, which takes a name, next to the partial method declarations in the shared Scene file. I will then delete the per-section copies. Keeping the copies and making them match would only let them drift apart again.

The catch is RectTransform. Hangar asks for a RectTransform for rootItemWrapTransform, and the campaign helper only ever called AddComponent. The shared helper has to treat RectTransform as a special case, the way the hangar copy presumably did. A test should check that the rootItemWrapTransform it returns is not null and is set as snap.content. Moving the leaderboard buttons onto SceneFiller.Create may also change how they are built, so that path needs a look. Tests should check that each button ends up under the right parent, has the expected name, and calls its handler when clicked.